The data-access code that builds the purchase program audit object for the OA approval flow uses local names that are hard to read. The header row is called `r1`. The projected material and supplier sequences are called `dtMatListEnumrable` and `dtSupListEnumrable`, which is misspelled and also suggests a DataTable when the values are not one. The sibling audit-object builders have the same kind of naming. I want clear, consistent local names across these methods so the mapping code is easier to read and review. Behaviour, queries and the returned object must stay exactly as they are.

The method runs a query for the purchase program header. If `dtPurchaseProgram` has any rows, it takes the first one as `r1` and copies columns such as `employee_name`, `program_code`, `budget_amount` and `program_desc` onto `result`. It also sets `oaUserName` from `oa_user_name`. It then queries the material lines and projects each row into an anonymous object with fields like `DisplayOrder` and `MaterialSource`, assigning the sequence to `result.PurchaseProgramMaterialList`. It does the same for the supplier lines into `result.PurchaseProgramSupplierList`. None of that logic is wrong. The problem is only the names. `r1` says nothing about what the row holds. The two `...Enumrable` names are misspelled, and their `dt` prefix makes the LINQ query results look like DataTables.

My plan is to rename `r1` to `row`. There is only one row in scope, so a plain name is clear enough. I'll rename the projections to `materialList` and `supplierList`, which match the properties they are assigned to. I'm keeping `dtMatList` and `dtSupList` as they are: those really are DataTables, so their prefix is accurate. I'm also leaving the lambda variable `o1` alone. It is short-lived inside each projection, and renaming it would widen the change without much gain. I could have moved the projections into named DTO classes or shared helpers, but that would change types that callers may depend on. A rename keeps the anonymous types and the `dynamic` assignment exactly as they are.

This is the same kind of cleanup happening across the sibling DAO methods. The award program builder gets `programTable`/`programRow` in place of `emApp`/`emR`. The price-adjust and payment-advance builders get `row` in place of `row1`. The review-result builder gets `supTable`/`reviewSupList` in place of `dt2`/`items`. I'll keep the same style here: `row` for the single header row, and `...List` for the projected sequences. The other builders that are changing also need the same consistency check.

There are a few things to be careful about. Every use of `r1` has to be replaced inside the `if` block. Any miss is a compile error, so I'll let the compiler catch it rather than worry about a silent change. The renamed projections must not collide with other locals in the method. Column name strings, SQL text and parameter names must not change at all. One side effect to remember: the LINQ queries are still deferred. Renaming them doesn't change when they run, and they are still evaluated whenever something enumerates `result.PurchaseProgramMaterialList` or `result.PurchaseProgramSupplierList`. The continuation lines of the query syntax were aligned under the old, longer names, so their indentation may look off afterward. That is only cosmetic.

Since nothing changes in behaviour, a test should lock down the output rather than the names. For a known purchase program id, it should build the audit object and check four things: each header field gets the right column value, `oaUserName` is set, the material and supplier lists have the expected count and order (by `DISPLAY_ORDER` and `purchase_program_supplier_id`), and the fields are filled in. A run with a program id that has no header row should still return the object without header values and leave `oaUserName` as it was passed in.